During a base attack, the player has no way to take down a guard from behind or to move a downed guard's body. When the player stands close behind a live guard, that guard should become the player's attack target. The target should drop again once that no longer holds. Near a downed guard, the player should be able to drag it by its body parts.

Right now this trigger callback only reacts to other enemies. If a disabled EnemyController from a different AI enters the range, it calls ai._OnEnter on it. The player passing through the trigger is ignored. I will hook the player in here, since the trigger already marks the guard's surroundings. I check the tag and PlayerController.instance, then measure the horizontal offset from the guard to the player, with y zeroed so height differences do not count. The range is a serialized distance. For a live guard (ai.enabled), the player counts as behind when the angle between the guard's forward and that offset is over 120 degrees. In that case I call player.TargetAttack with the guard.

Otherwise I clear the target, but only when player.target is this guard. That way a neighbouring guard's trigger cannot wipe a valid target. For a disabled guard in range, I collect the transforms from its RagdollManager list and pass them to player.PointDrag. This probably assumes every guard carries a RagdollManager, which still needs a look. The bone list is rebuilt on every call.

Tests should pin down five cases:
- behind and near sets the target
- in front of the guard, no target is set
- stepping out of range or around to the front clears the target
- another guard does not clear it
- a downed guard near the player hands over its bones